The leaderboard lose modal can throw a null reference exception and fail to set up correctly when the tournament WNCD manager or the leaderboard ranks component is not present. This happens in contexts where those parts are absent. The modal should still open and work in those cases, just without the parts that depend on the missing components.

During setup, the modal finds the slide2TWNCD object. It adds its balance and cost children to costObjects, then writes tournamentWNCDManager.GetAvailableFreeTournaments() plus " X" into the Balance text. It does that write without checking that tournamentWNCDManager exists. RearrangeViewsIfNeeded has the same problem: it calls leaderboardRanks.IsErrorNoWinsActiveOnScreen() unguarded. Probably in some scenes or modal variants one of these references is never assigned, and the exception then stops the rest of setup. I am guarding each dereference at its point of use. A null tournamentWNCDManager then only skips the balance text, while costObjects registration and slide2TWNCD.SetActive(false) still run. A null leaderboardRanks is treated as "no error shown", so the timer slot keeps its position. I am not returning early from the whole method, because that would skip unrelated setup. I still need to check how these fields are assigned. A test should open the modal with each reference null and confirm it comes up without exceptions, with the slide hidden and the timer slot not moved.